The tests name their fixtures with opaque prefixes such as "I14_", "i23groups", "i16src" and "I17T_". These are directory rows inserted into sys.directories, temp folder names, and scratch table and index names. The codes mean nothing to someone reading a test or finding a leftover row or table in the database, and they don't say what the fixture is for. Rename these fixtures so each name describes its role, for example a trace directory, a closed directory, or the editor's employee table. Test behaviour should stay the same.

The UTL directory test inserts two rows into sys.directories, 'I14_TRACE' readable by {PUBLIC} and 'I14_CLOSED' readable by {NOBODY}. It checks that UTLValidation reports "Validation succeeded", ORA-29289 and ORA-29280 for those rows and for a missing name, and it deletes the rows in a finally block. The "I14" prefix is an unclear code with no meaning in the test. I'll replace it with "TEST_" so anyone finding a stray row can tell it came from a test.

The rename has to be consistent inside this test. The insert, the three lookups and the delete must all use the same new names, or cleanup would leave rows behind. The nonexistent name becomes 'TEST_NO_SUCH_DIRECTORY'. It still has to be absent from sys.directories so that ORA-29280 is still raised. I'm assuming no real directory uses a TEST_ prefix, which seems likely, though the seed data probably deserves a look. The path-based call with '/var/log/postgresql' stays as it is, because it checks that a path is not accepted as a directory name.

The same cleanup applies to the other tests. The scan-group wizard's temp folder becomes "scan-groups-" plus a GUID, and the source-code test folder becomes "source-" plus a GUID. In VirtualIndexEditorTests, the table and index are renamed to editor_emp and editor_emp_sal_ix, and the constants, the DDL and the drop in Dispose must all use the new names. The tests should still check the same outcomes. The only change is the names.